Several method names in the hint controller are misspelled: getHintConmbination and isPoosibleSpectrumMove. The same kind of typo shows up in related game code. These names are hard to search for and read badly. Please give them correct spellings without changing any behaviour.

HintController exposes getHintConmbination. It returns _alHintSequence when isPossibleMove() succeeds, and otherwise an empty list. It also has a private helper, isPoosibleSpectrumMove, which loops over columns and rows starting from _confGame._iStartValue. Both names are plain typos. I'm renaming them to getHintCombination and isPossibleSpectrumMove and leaving their bodies alone. The call inside isPossibleMove, which follows the bomb-combination check, has to be renamed too. The public method is the risky one, because anything still using the old spelling will fail to compile. I'm not adding an alias for the old name; keeping it would only preserve the typo.

Game calls getHintCombination when the idle-hint delay expires, so that call changes as well. While I'm there I'm fixing the same kind of typos in names in Game: IsEnableControls, startDownfallReceive and incDownfalls. The first two are defined in other files, incDownfalls is defined in Game itself, and I still need to search the project for the old spellings. Compiling cleanly with the same hint behaviour afterwards is the real check. If there are any tests, they only need to confirm that the hint sequence is unchanged.